The hero can now throw swords, enter levels through manual doors in the hub, and return to the hub at the last door used, but none of this is checked by the game tests. Returning to the hub also reads the saved door position as whole numbers, so a door at a fractional position such as 12.5 cannot be restored. I want end-to-end tests for these behaviours, and the position restore fixed so fractional coordinates work regardless of the machine's regional settings. The header listing covered features should be updated to match.

The game tests currently cover only part of the features, and the header comment says which ones. The only enemy test, EnemiesWalkTurnAtLimitsAndHurtTheHero, builds its enemy inline. It adds an Animator and a Rigidbody2D, sets speed to 2, and steps once. That is enough for walking, turning at a "limite" and hurting the hero. It is not enough for an enemy that can die. Dying probably needs a collider to be hit, a deadBody prefab to spawn, a sonidoMorir clip, and an AudioSource on the parent to play it.

So I pull enemy construction into an Enemy() helper. It parents the enemy under an object with an AudioSource. It gives the enemy a collider and an inactive "deadEnemy" prefab carrying DestruirConTiempo so the remains clean themselves up. It also sets the death sound. The walking test then uses the same helper, which keeps one definition of an enemy rather than two that drift apart.

For the sword I add a Thrower() helper. It puts FireWeapon on the hero with a fire point at (1, 2) and a sword prefab whose speed is 10. It returns the hero's AudioSource so the tests can count shots. The sword itself only translates by speed times delta time and reacts to triggers tagged "enemy". That gives the first test exact expectations. The clone appears at the fire point, one sound plays, and after 0.2 seconds it sits at x = 3 within a tolerance. Touching the hero must leave it alive, since the hero is not an enemy. Touching the enemy must destroy both, play the death sound once on the parent, and leave a "deadEnemy(Clone)" behind. A second test presses Fire1 on two consecutive steps and expects only one sound. After Run(3.2f) a further press does fire. This pins the fire-rate gate without my needing to restate its exact value.

For the hub, a Hub() builder calls Level(true) and adds the interaction controller with an inactive "interact" button. It also adds CArgarUltimaPosicion pointing at the hero, and a manual door at (12.5, 3, 0) leading to lvl1. The door test checks that entering the trigger shows the button and leaving hides it. It then checks that pressing the button goes first to "loadingScreen", and on the next step to "lvl1". It relies on the loading screen reading the next level from PlayerPrefs, so the test registers both scenes in Engine.scenes before pressing.

The last test touches the door, reloads the hub, and expects the hero at exactly (12.5, 3, 0). This is where the existing code fails. CArgarUltimaPosicion reads the "lastDoor" string and parses each part with int.Parse, so 12.5 throws. I switch it to float.Parse and read the key through the shared constant, which the door probably writes under the same name; I still need to confirm that. float.Parse depends on CurrentCulture, and World only fixes CurrentUICulture. On a Spanish-locale machine "12.5" would be misread. I set CurrentCulture to en-US alongside the UI culture in the World constructor. Spanish() keeps changing only the UI culture, so text tests are unaffected.

An edge case remains for the button handler. It sends "Activar" to the door currently entered, which is cleared on exit, and does nothing to guard against having no door. The test therefore re-enters the door after exiting before pressing. I will update the header comment to the full list of covered features.